Three problems in the collection and deck builder need fixing. Picking a clan from the clan list leaves the next and previous arrows working from wherever they were before, so they jump somewhere unexpected. Opening a deck card's info and closing it, then opening and closing a collection card's info, can change the deck card's level. A deck saved with no cards does not show its name in the deck list. Each should behave as expected: arrows continue from the picked clan, deck cards keep their level, and empty decks show their names.

There are three separate defects, and the fixes for each sit in the collection view, the info card popup and the deck row code. This test class is where I pin them down, extending the existing collection and deck builder scenarios rather than adding new test methods. That way each check runs from a state the tests already set up: Riverside picked with its three cards shown, the "Ghosts" deck saved with Wisp and Moira, and only one deck left after the deletion.

For the clan arrows, the test already clicks the Riverside ClanSelectorPrefab and waits for ClanNameText to read "Riverside". The arrows probably keep their own index, and that index is not moved when a clan is chosen from the selector. So I call CollectionView.OnNextClan and expect "All clans", because Riverside is last and the arrows wrap to the first entry. Then OnPreviousClan must bring back "Riverside", and I also check Cards().Length == 3. That second check makes sure the filter really applied and not just the label. I pass the current text as the assertion message so a wrong landing clan is visible at once.

The info popup problem is state held too long. InfoCardView probably remembers the deck card it was opened for, perhaps to write a level change back into the deck line. If closing a later popup, opened for a collection card, still writes into that remembered card, the deck card gets changed. To reproduce it I long-touch the Wisp CardLineInDeckPrefab, hide the popup, click Moira's level 2 collection card, hide again, and then check that Wisp's name and level are still ("Wisp", 1). I wait for the popup to be active and inactive between steps so the hides really finish. I do not assert on the popup's contents. The thing that matters is that the deck is not touched. The fix should clear the remembered deck card when the popup opens for something else, or when it closes. I will not drop write-back altogether, because the team battle deck builder relies on a level lowered in the popup carrying back to the deck line.

For the empty deck, the row builder probably takes its label from the cards, for example a leading card's art or clan, and skips the name when there are none. The test creates a new deck, renames it "Empty" through the generic popup's input field, and saves it. It then waits until the server state holds a deck of that name, goes back to the deck list, and waits for the "Empty" row to contain a TMP_Text reading "Empty". I use the null-conditional check on DeckLine so the wait keeps polling while the row does not exist yet.

Edge cases to keep in mind are an arrow press before any clan is picked, which should keep working as now, and a deck emptied later rather than created empty. The last one probably goes through the same row code, so the same fix covers it.